When the vote results for an online question are displayed, the stored correct-answer percentage for that question is not picked up. It should be read with the question row, so the view shows the percentage saved for the question and course.

After SetCanvasInfo fills the student grid and chart, the code queries t_olquestion by curQuestionID and the vote window's courseID. It then reads the question type and the stored percentage from the first row. The query asks for type and iscorrect but never for right_percent. The percentage the following code is after is therefore not in the DataTable at all. That is probably the cause: whether the row is read by column name or by position, the percentage lookup cannot get the stored value.

I'll change the select list to iscorrect and right_percent rather than tacking another column onto the end. Before dropping type, I still need to check the code that reads the row. It has to use no column named type, and any reads by index have to match the new order. The empty-row case stays as it is, with the labels keeping their earlier text. A null right_percent still needs checking in the conversion. A test should load a question with a known right_percent and assert that the displayed percentage matches it.